The award classes, MummysBoy among them, spell out fully qualified names for their statistics and gameplay dependencies in fields and constructors. This is noisy and hard to read. Tidy them to use the short type names so the award code reads consistently, with no change in behaviour.

MummysBoy keeps two fields, _statistics and _gamePlay. Their types are written as Solitaire.GameEnvironmentService.Statistics.IStatistics and Solitaire.GamePlayApi.ISolitaireGamePlayFacade, and the constructor repeats both long names in its parameters. The sibling awards do the same: LowAltitude, GoldenPharaoh, ExtremeAltitude, IceCastle, Entangled, PeakJumper and others. The cause is probably that the files never imported those namespaces, so every mention needed the full path. I'll switch to the short names IStatistics and ISolitaireGamePlayFacade and leave the fields, the constructor order and the Goal value as they are.

For this to compile, each file needs using directives for the two namespaces. I still have to check whether they are already there. I also need to confirm that no other IStatistics or ISolitaireGamePlayFacade in scope would make the short names ambiguous. Behaviour should stay the same, so no new test is needed. A clean build, plus the existing award tests passing, is enough to confirm that dependency injection still resolves these constructors.